The app still depends on the shared UI library under its old naming: the CASIO_Lib namespaces and types such as CasioLabel, CasioShapeView, CasioCompoundControl, CasioImage, CasioContentPage and ICasioTheme. That library now ships under the DORDARIO_Lib name, with matching Dordario-prefixed types, so the app's pages and controls no longer line up with it. The app should build against the renamed library and keep exactly the same screens, layout, automation IDs and behaviour. That includes this alarm utility page with its mode-customize button, its description label and its nested alarm button.

This alarm page imports CASIO_Lib and CASIO_Lib.CASIO_WAVECEPTOR. It declares mDescriptionLabel as a CasioLabel. It also defines a nested AlarmButton that derives from CasioCompoundControl and builds a CasioShapeView frame (BorderWidth 0, CornerRadius 2) plus a CasioLabel. The shared library it relies on is now named DORDARIO_Lib, and its types carry a Dordario prefix. So every reference here points at names the app should stop using, and each one needs to move to its new name.

I'm doing this as a straight mechanical rename with no behavioural edits. The using lines become DORDARIO_Lib and DORDARIO_Lib.DORDARIO_WAVECEPTOR. The field and constructor types become DordarioLabel, DordarioShapeView and DordarioCompoundControl. I could add aliases or keep thin wrapper classes under the old names to shrink the change, but that would leave two names for the same thing across the codebase. A clean rename keeps things consistent with the other pages and controls being updated alongside this one, such as the QXSD9 alarm page, HomeMissionUsageButton, OpenWebSiteButton and the stopwatch card. The property initialisers, AutomationIds like "ATLabel_DescriptionLabel" and "ATButton_" + AutomationText, resource text and layout bounds all stay as they are, so UI automation should keep finding the same elements.

Edge cases: static members such as DordarioLabel.HELVETICA_NEUE_REGULAR and OSWALD_MEDIUM, plus nested types like DordarioShapeView.ShapeType, have to resolve under the new names. Whether the WAVECEPTOR sub-namespace exists under the new name still needs a look. Any remaining Casio references elsewhere in the project will break the build, so I should search the whole solution for leftovers. That includes ICasioTheme and CasioContentPage. The main check is that the project compiles. After that, the existing UI automation tests should still locate ATLabel_DescriptionLabel and the ATButton_/ATLabel_ IDs on this page and show the same text.